When a tutorial camera event ends and the player sits near the level edge, the camera never hands control back to the player camera. The camera stops at the clamp bounds and never reaches the player's exact position. The event should end cleanly wherever the player stands.

In Camera_event, the camera moves toward each target with MoveTowards and is clamped to the level bounds. The final step checks for exact float equality between the camera position and target1's raw x and y before it switches eCamera off and the event camera on, provided the transition camera is disabled. Exact equality works only because MoveTowards lands exactly on its goal. If target1 lies outside the bounds, the camera rests at the clamped point and the test never passes, so the hand-back never happens.

The fix is to compare against target1's position clamped with the same limits the camera uses: x between -34 and 34, y between -11.6 and 10.4. I'd rather do this than loosen the check to an epsilon, because the clamped value is exactly where the camera stops and the exact check stays valid. The same edit applies to the wheelie, hover, shrink and magno scripts with their own bounds, and the constants here must match this file's movement clamp. A test should place the player beyond each edge and check that control returns to the player camera.